The report forms inherit two panels from their shared base form whose names, GBx and Fv, say nothing about what they are. One is the group of report options and the other is the report preview. Every derived designer file sets their location and size and their z-order by these cryptic names, so they are hard to read and easy to confuse. The inherited members should carry descriptive names across the report forms, with layout and z-order staying exactly as they are today.

The designer code in this form places GBx at (0, 151) with size 852×629 and Fv at (4, 159) with size 844×619. Near the end of InitializeComponent it calls SetChildIndex(…, 0) for GBx, GrpCustomize, Fv and GrExlExport in that order. Each call moves a control to the front, so GrExlExport, set last, ends up on top. The comment above those calls names Fv and GBx, so it has to follow the rename as well. The names are short and opaque. They are declared on the shared base report form, so this file is only one of many that refer to them.

I'm renaming them to OptionsGroup and Preview. These are inherited fields, so the rename has to happen on the base declaration and in every derived designer file at once, or the build breaks. A forwarding property with the old name would not help the designer, which serializes the real field name. The other report forms get the same treatment in their location and size lines, their `// GBx` and `// Fv` section markers, and their SetChildIndex calls. In one form Tv is also renamed to PrintView. Plain code-behind that touches GBx or Fv, and any reflection or string-based lookups, still needs a search.

Nothing else should move. Coordinates, sizes and the order of the SetChildIndex calls stay identical, so each form keeps its z-order. Here that means GrExlExport stays in front. A useful check is that every report form compiles and opens in the designer, and that a quick snapshot of control bounds and child indices matches the current values.